Crossing selection in the editor appears to pick up only lines that have an end inside the drawn box, and misses lines that merely pass through it. Any line the box crosses should be selected, whether or not an end lies inside.

The current editor test uses btnSelectCrossing with a small box from (-8, 23) to (8, 25). That box holds the waist line and is crossed by the two sides, and the test expects 3 selected. So the test never checks a line that only passes through the box. I want a box that no line end falls inside: a thin band from (-30, 11) to (30, 13) that only the two sides cut. It should select exactly 2. That pins down crossing by segment intersection rather than by an endpoint sitting inside the box.

The adjoining step clicks the hem at (0, 0). I expect 3 selected there, not 4. That probably follows from other changes to the sample drawing or to how joins are counted, so I still need to confirm the real line count. The copy prompt text and AssertNoErrors stay as they are.